Every caller of insertProductIntoGridview in the invoice forms has to pass all twelve arguments, even when it only means "add this product with its computed values". That clutters call sites and invites mistakes. Callers should be able to pass just the product, unit, quantity and code, and get the computed defaults.

Right now insertProductIntoGridview takes the product, UOM id, quantity in UOM and code string, then eight more parameters: the GetCodeNoScale flag, three usethis flags each with its matching this value, and My_Serial. According to the summary comment, each usethis flag decides whether its value overrides the one computed here. So a caller that wants plain behaviour still has to spell out false, 0 and null for all of them. I want those trailing parameters to be optional, with defaults that mean "no override": false for the flags, 0 for thisFew, thisFewBox and thisPrice, and null for My_Serial. Overloads would also work, but three forms carry their own copy of this method, and defaults keep each one to a single signature.

The same signature exists in other forms, so I give all three the same defaults to keep them consistent. This is compile-time only. Existing calls that pass every argument still bind exactly as before. One assumption needs checking: a zero value should be harmless whenever its usethis flag is false. It probably is, because the flag is what gates the override. A test should show that a short call and the fully spelled-out call with false/0/null produce the same grid row.